The "Get All Config" menu action does not reliably apply the config the user picks in its dialog to every frame's main board. After choosing a source such as Config 2 and confirming, each frame should end up with that choice in its "Get from " variable, so the recall actually happens everywhere.

From the user's side, running the "Get All Config" item from the main window and picking a source in the dialog should leave each online frame's main board recalling that config. Right now I can't trust that the choice made in the cmbGetFrom combo box reaches the "Get from " variable on the boards. The likely cause is in how the dialog's selection is read after OK and turned into a write on each frame. I still need to look at the handler behind tsmiGetAllConfig to confirm this. The fix belongs there rather than in the dialog, since the dialog only collects the index.

The test should pin down the end-to-end outcome, not internals. It waits up to 50 pumps for the first mainframe to report IsOnline. It then drives the dialog through DialogDriver.WhenShown, selecting index 2 and clicking OK via BeginInvoke so the modal loop is running. After the menu click it downloads the main board's text file and asserts the trimmed "Get from " value is "Config 2". The trailing space in the variable name is deliberate and must match exactly.